Cloning a saved document does not give a usable copy. Asking for a clone of a budget-cost document (compras / costos-presupuestos) should return a new draft. That draft should have an empty identity and status 1, and carry the original's header, including its dates, and all its rows. Saving that draft with update should create a second document with the same rows, and the original must keep its own rows. Today the clone's rows do not reliably come back as new rows, so the copy cannot be saved as a separate document. Every document controller offers clone, so the flaw affects them all. Make it work, and cover it with an HTTP test.

Today the kernel's clone method loads the original with GetDetail. It serializes it with a plain JsonConvert.SerializeObject and feeds that string to Create(string). The comment there assumes that is enough for the rows to get the same state-flag parsing. But Create(string) is written for the JSON the web client sends, not for the server's own default serialization. The client sends dates as JavaScript milliseconds, CurrentWorkflowStep as the step id, and marks each new row with _added. A default round trip gives none of that. The rows keep the original's IDs and carry no _added flag, so they probably do not come back as ADDED, and Update would not insert them into the new document. The dates and the workflow step probably do not read back the way Create expects either. So saving the clone does not give a second document with the same rows.

The fix belongs in the kernel's clone. It should build the JSON in the client's shape rather than make Create accept a second format. I'll use a serializer with JavascriptDateConverter for the session, so dates leave in the form Create reads. CurrentWorkflowStep gets set to 0 because the clone sits in no step. Every entry under Details gets ID 0 and _added true. Then the existing path (empty Identity, status 1) treats it as a new draft and Update inserts the rows. I prefer this to teaching Create(string) to guess what the server emitted. Create stays the one input format, and only clone has to adapt.

The Web tests are where this gets proved, against a real controller over HTTP. The test class only uses MovimientoFacade directly with a session id taken from the client's Miratix-sessionID header. I'll keep the HttpClient from host.Entrar() as a field. I'll add a small helper, Pedir, that sends a request with an optional JSON body as UTF-8 application/json. It asserts a success status and a non-empty body, with the method, route and response text as the failure message, then parses the result as a JObject.

The test itself works on api/compras/costos-presupuestos/. It gets a blank document from create and sets idSucursal to 1. It sets a unique observaciones built from a Guid, and a fechaDocumentoRef. It adds two ADDED rows with different idCategoriaPresupuestal, a decimal importe (10.5 and 20) and their own fechaCuentaPorPagar. That way both header dates and row dates cross the converter. It posts that to update to get the original. I'll compare rows through a projection of category, importe formatted with the invariant culture, and date as yyyy-MM-dd. That avoids trouble from culture, from the time part, and from how the server spells decimals.

Then I'll check the clone endpoint with originalID. The identity must be empty and the status 1. Observaciones and fechaDocumentoRef must match the original, the rows must be the same, and every row's state must be ADDED. Next I save the clone with update. The new identity must differ from the original's, and observaciones and the rows must match. Last, get-detail on the original must still show its own two rows. That catches a clone that moves or rewrites the original's rows instead of inserting new ones.

The test needs System.Globalization and System.Text imports, and the class summary should mention the clone coverage. I'll assert row state as lowercase "state" on the response but send "State" on input. The JSON casing may differ between request and response, and that still needs a check against what the controller actually returns.